When the listener runs on Mono, saving its settings wipes any value that was never read in that session, so defaults are written to the user config as empty. Settings should keep their default values after a save so the listener behaves the same as on .NET.

The settings class uses user-scoped properties with default values, such as LKCloud_SiteServiceKey with a DefaultSettingValue, and relies on the base ApplicationSettingsBase.Save. On Mono, a property that was never touched through the indexer during the session is serialized as empty rather than as its default. Any setting the current code path did not happen to read is therefore blanked on save, and the next start sees empty strings where defaults belong. For the JSON-backed collections FromJson hides this because blank JSON becomes a fresh object. Plain values get no such help.

I'll override Save, walk every SettingsProperty in Properties, assign each property its own value via the indexer, then call base.Save. Reading forces Mono to load the default, and writing it back marks it as set. A test on Mono should pin this down: save without reading a setting, reload, and expect the default, not an empty value.